The rewarded-video API misspells "success": the callback field on AReward.ADData is named SuccesscCallback, and every handler takes a parameter called isSuccessc. The typo spreads to every script that requests a video and makes the API look sloppy. Rename them to SuccessCallback and isSuccess, so callers must use the new field name, and keep ad behaviour exactly the same.

Today each ad-driven script fills an AReward.ADData, attaches a handler to SuccesscCallback and calls SDK.Instance.Video. The handlers take (bool isSuccessc, int value). In this class those are callback and callback2. The misspelling starts at the field on ADData, which probably lives in the SDK wrapper, so that declaration and every place that raises it have to be renamed too. Renaming only the call sites would not compile. Renaming the parameters is purely cosmetic and changes no behaviour.

I'm doing a plain rename across the codebase rather than adding a correctly spelled alias next to the old field. An alias would leave two names for one delegate. Also, some callers use += and others plain =, so two fields could end up out of step. This class and VictoryUI keep +=, and GameManager, DefeatUI, ShopUI and the others keep =. I won't touch that difference here. I still need to search the project for any remaining SuccesscCallback or isSuccessc references, including in the SDK's invocation code. No new test is needed beyond a clean build. A quick check should confirm that a rewarded video still reaches callback and callback2 and applies the upgrades on success.